The nested wrapper inside GameCenterSaveGame that walks the fetched saved games has an opaque name, and so do the field handles its accessors use. Anyone reading or calling into it has to guess that one handle is the iterator's current item, one is the owning GameCenterSaveGame, and one is a nested closure object. The nested class, its field handles and the closure type it references should carry descriptive names. Every accessor should keep reading and writing exactly the same native fields, with the same null handling and write-barrier behaviour.

Today the nested class GameCenterSaveGame.bu exposes four reference-typed properties. Each one computes its address from il2cpp_field_get_offset on a static field handle, every time it is accessed. The getters read a raw pointer, return null when it is zero, and otherwise wrap it through Il2CppObjectPool.Get. The setters store through IL2CPP.FieldWriteWbarrierStub. The handles they use are abr, abs, abt and NativeFieldInfoPtr_onFetchSavedGamesCompleted. Only the last one says what it refers to. The property bjx is typed as GameCenterSaveGame.bo, which is just as unclear.

The problem is readability, not behaviour. Looking at the accessors, abr backs an Il2CppSystem.Object slot, which fits an iterator's current value. abs backs a GameCenterSaveGame, so it is the owner. abt backs the nested closure type. The onFetchSavedGamesCompleted field, typed as an Action taking a bool and a read-only list of SavedGame, shows what the class is for: it iterates a fetch of saved games. So I am naming the class FetchSavedGamesIterator. The handles become NativeFieldInfoPtr_current, NativeFieldInfoPtr_owner and NativeFieldInfoPtr_displayClass, matching the NativeFieldInfoPtr_ prefix the one descriptive handle already uses. The closure type bo becomes FetchSavedGameClosure. LegalModule.cc gets the same treatment and CoroutineUtils.el gets its handles renamed, so the convention stays consistent across wrappers.

I could also rename the properties bjv and bjx. I am holding back for now because callers reach them by those names, and widening the rename means touching every use site. The class and handle names carry most of the meaning, and the doc comments can point at the handle names. That is why I am updating the summaries that mention abr and bo, so they don't go stale. A later pass can rename the properties once their callers have been checked.

Nothing about memory access changes. The byte arithmetic stays the same, and so do the zero-to-null mapping, the pool lookup and the write-barrier store. Only the class name, bjx's declared type, the identifiers passed to il2cpp_field_get_offset and the generic type argument to Il2CppObjectPool.Get are renamed. The main risk is a handle getting swapped during the rename. For example, if owner pointed at the slot that holds current, the pool would wrap an object under the wrong managed type without any error. So I need to keep each renamed handle paired with the property that used the old one: abr to bjv, abs to the owner-typed property, and abt to bjx.

Other parts of the file and project have to follow. The static declarations of abr, abs and abt, and the static constructor that resolves them, need renaming in step. Those are probably further down in this class and still need a look. The declaration of class bo has to become FetchSavedGameClosure, and any other file that references GameCenterSaveGame.bu or GameCenterSaveGame.bo needs updating. If any name is missed, the build fails rather than behaviour changing quietly, which makes this rename fairly contained.

For tests, compiling is the first check. Beyond that, a test should confirm that each renamed handle still resolves to the same native field as before. It should write an object through each property and read the same object back, including through bjx typed as FetchSavedGameClosure. It should also check that assigning null makes the getter return null again, so the zero-pointer path and the write-barrier path are both covered under the new names.